On the related-products admin page, picking a main product puts its id into the relation product field at once, but the old product's relation list stays until the saved relations arrive. If the load fails or another pick happens meanwhile, the page can show one product's id alongside another product's relations, and saving would use the wrong pairing. The page should only ever show a product together with its own relations.

Right now RelationMainChanged sets RelationProduct.Text to the new selection's id before doing anything else. It then awaits GrowthReadAsync inside Run and afterwards overwrites RelationIds and RelationNames. During that await, the product id already points to the new product while the ids and names still belong to the old one. If the request throws, that mismatch stays on screen. If the user picks again quickly, a slower earlier response can land last and overwrite the list for the newer selection.

I'll clear all three fields up front, with RelationNames rebuilt from the empty ids through Names. After the await I check that RelationMainPicker.SelectedItem still equals the product this call was started for, and return if it doesn't. RelationProduct gets its id only once the matching relations are in place. That way a failed load leaves an empty form rather than a mixed one. A test should pin down both things: a failed load leaves all three fields blank, and an out-of-order response is ignored.